When I merge a scene into the next one, the merged scene still shows its old word count and timing, as if the absorbed blocks weren't there. The scenes after it keep numbers with a gap where the removed scene was. Merged scenes should show correct counts, timing and numbering immediately.

The merge routine appends next.Blocks to _current.Blocks and reassigns the comments, proposals and relations from next to _current. Inside WithUnfilteredScenes it then removes next from _project.Scenes and selects _current. Two things go stale. First, _wordCounts and _sceneTimingCache are keyed by scene Id, probably filled lazily. Nothing drops the entries for _current.Id, so the old values for the shorter scene keep being served. Second, nothing renumbers the remaining scenes after the removal, so their numbers skip a slot. My fix is to remove the _wordCounts entry for _current.Id and invalidate the timing cache for it right after the blocks are appended. I will also call Renumber() right after the scene is removed, still inside WithUnfilteredScenes. That way numbering is computed against the full scene list, not a filtered view.

I'm only invalidating the cache entries for the merged scene, not clearing both caches entirely, because only that scene's content changed. next is removed anyway, so its entries are probably harmless, though I'd like to confirm nothing later looks them up by Id. Renumber() runs before SceneList.SelectedItem is set, so the selection handler sees numbers that are already correct. A test should merge two scenes and check three things. The merged word count equals the sum of both scenes. The cached timing gets recomputed. The scenes that follow are numbered with no gap, including when a filter is active.